A raw RSA round trip through RSAUtil.simpleCrypt does not give back the original bytes when the recovered value's top bit is set. Multi-byte UTF-8 text such as Chinese order strings is affected. Decrypting what we encrypt must return exactly the input bytes.

The method builds a positive BigInteger from the input, runs modPow with the exponent and modulus, and returns value.toByteArray(). toByteArray gives a two's-complement encoding. When the highest bit of the leading magnitude byte is set, it adds a 0x00 sign byte in front. That byte is not part of the message. Input starting with a UTF-8 lead byte such as 0xE8 comes back one byte longer, with a zero in front. ASCII input never sets that bit, which is probably why the existing tests pass.

The fix is to strip a single leading zero with ByteUtil.sub. I only do this when the array is longer than one byte, so a genuine zero value stays as one byte. Input that itself begins with 0x00 is lost by the BigInteger conversion anyway, and this does not address that. The test should round-trip non-ASCII bytes through the public key and then the private key, and check for exact equality.